The program paths module has to be able to find well-known programs through the registry App Paths entries, and it has to expose its module services through the container. Today it registers only the database and the NJ registry tasks. Any consumer that asks Unity for these contracts therefore fails to resolve. The module also has to build against the newer Unity package namespace.

The module initializer currently registers two tasks with the container: IReadNjProgramsFromDatabaseTask and ISaveNjProgramsFromRegistryToDatabaseTask. It imports Unity through the old Microsoft.Practices.Unity namespace. The activities module has already moved to the plain Unity namespaces, so this file has to follow or it probably won't compile against the updated package. The new ReadWkProgramsFromRegistryTask reads the App Paths keys. It can skip HKCU or HKLM, skip files that are missing, and drop duplicate names case-insensitively. It is useless until IReadWkProgramsFromRegistryTask maps to it. IProgramPathsModuleServices lives in Base.Services.ProgramPaths.Services and its implementation in Base.Services.ProgramPaths.Services.Impl, so this file needs both of those usings.

I'm keeping RegisterType with the default transient lifetime to match the existing registrations. I'm not switching to a singleton, because the registry task holds no state. ProgramPathsModuleServices probably depends on these tasks through its constructor, so the order of registrations doesn't matter as long as every registration runs before anything resolves. A test should resolve IProgramPathsModuleServices and IReadWkProgramsFromRegistryTask from a container set up by this module and check that both succeed and return the expected concrete types.